Under Mono, an empty date picker, such as a new task's Due, cannot be filled from its drop-down calendar. Choosing a day, including the day the calendar opens on, leaves the field blank. The drop-down also leaves some days out of its grid. Users need to set dates by clicking them.

The picker's constructor sets a custom format and keeps the short date pattern in `format`. An empty picker shows nothing, and it becomes non-empty only through the paths that clear `empty`. Under Mono, the drop-down calendar takes the focus, so a day picked there does not reach the code that checks Focused. Clicking the day the calendar opens on is not a change, so no value change arrives. The field stays blank. Mono also sizes the day cells from the calendar font's Height. With the default 8.25-point font, a line is too tall and a day gets left out, while 8 points fits.

I could try to special-case focus or date-selection handling. It is simpler to fill an empty picker as the drop-down opens. In a DropDown handler I return early unless `empty` is set. Then I clear it, restore CustomFormat to `format`, invalidate, and raise OnValueChanged so the form notices. I also set CalendarFont to 8 points on the same family. A test should open a new task's Due drop-down, select Today, and check that Due and the saved task both hold today.